The player collision script, like several other game scripts, is cluttered with redundant explicit casts: a Transform is cast to Component before GetComponent, and literals and the trigger collider are cast to their own types. This makes the code hard to read and maintain. It should be cleaned up so it reads like ordinary C#, with gameplay behaviour left exactly as it is.

Today PlayerCollision.Start finds PlayerControl on the parent through a chain of casts. Transform is already a Component, GetComponent<PlayerControl>() already returns PlayerControl, true is already a bool, and coll is already a Collider2D. None of these casts change what the code does, so I can drop them and call transform.parent.GetComponent<PlayerControl>() directly. The trigger logic stays the same: on an "EnemyAttack" tag without ImmortalFrame, or a "Trap" tag without ImmortalFrameTrap, it sets PlayerHit to true and stores the collider in PlayerCollider.

I could also swap the repeated GetComponent calls in OnTriggerEnter2D for the cached PlayerControl field. That is a small behaviour change, because it ties the result to what Start cached, so I keep this pass to removing casts only. I'm doing the same cleanup in MovingPlatformCollision, PlantBlock, Npc and other scripts. A simple check is enough: the player still registers hits from enemy attacks and traps, and immortal frames still block them.